The save-file loader's parsing code uses misleading names and comments. The faction value's third part is called a "mask", and the area value is described as "name+structure+player+hexes[+seat]". These names do not match what the values actually feed into. Anyone reading or changing the save format gets the wrong idea of what each field means, and that makes format bugs likely. The faction, area and bridge parsing should describe the fields by their real meaning. Loading behaviour must stay exactly the same, including the defaults for short or malformed lines.

The loader walks the save lines and switches on the key. For "faction" it splits the value on '+'. When there are at least three parts it takes a name, an "r,g,b" colour and an int it stores in `fMask`. It then builds a `Faction` from these and adds it. For "area" it needs at least four parts. It parses '&'-joined "x,y" hexes and reads part 1 into `structureType` and part 2 into `plidx`. An optional fifth part goes into `seatValue`. It then calls `new HexArea(areaHexes, areaName, plidx, structureType, seatValue!=0)`. For "bridge" it reads two ints, `aidx` and `bidx`, into a `Bridge`. The parsing itself is fine. The names are the problem.

The names describe the wrong things. The faction's third field goes into the constructor slot that I read as the saved-up count, not a mask. In the area line, part 1 goes into the `HexArea` argument that holds the faction index, and part 2 goes into the one that holds the dice count. So calling them "structure" and "player" misleads the reader. It is worse because part 2 is parsed first and passed first, which makes the order look swapped. The optional fifth part drives the no-mesh flag, not a "seat". The bridge parts are a source and a destination, so `from` and `to` say more than `a` and `b`. I still want to look at the `Faction`, `HexArea` and `Bridge` constructors once more, to confirm that their parameter order really is (savedUp), (dice, factionIndex, noMesh) and (from, to) before I commit to these names. If they don't match, the rename would just trade one lie for another.

I'm going with a pure rename plus comment fixes, and no change to the format or to how each field is parsed. I could reorder the area parsing so part 1 is read before part 2, or switch to named constructor arguments. But keeping the same statement order and the same positional call makes it easy to confirm that nothing moved. The only structural tweak is inlining the temporaries `fact`, `area` and `bridge` straight into the `Add` calls. That has no effect on behaviour. I'm also renaming the `faction` array to `factionData`, which matches the existing `areaData`, and giving the hex loop plain `i`, `x` and `y` in place of the `ptn` names, whose meaning is unclear.

The edge cases have to stay identical. A faction line with fewer than three parts is still added, with an empty name, black colour and 0. A colour with fewer than three components stays black, and unparsable numbers become 0 through `TryParse`. An area line with fewer than four parts is still dropped, and a hex pair without a comma becomes (0,0). The fifth area part is still only read when `areaData.Length > 4`, and only a nonzero value sets the flag. A bridge with fewer than two parts is still added as (0,0). I'm keeping the comments that describe these defaults and only changing the field names inside them.

Nothing outside this method should need to change, because these are locals and comments. I should still search for any writer or documentation of the save format that uses the old "mask", "structure", "player" or "seat" wording, and bring it in line so the two sides describe the same fields.

A test should load a small save with one faction, one area with a fifth part, and one bridge. It should assert that the saved-up value, colour and name reach the `Faction`. It should assert that area part 1 ends up as the faction index and part 2 as the dice, with the no-mesh flag set, and that the bridge endpoints are in order. It should also pin the defaults above: a short faction line, an area line with three parts being dropped, a malformed hex pair, and a one-part bridge.